Following the steps in EXAMPLE.md does not work when several quick commands are issued in a row. The steps are: open the pump and detector pages, set the flow, the maximum pressure and pump on, then turn the detector output on. The pump page does not end up reflecting the device's replies, and the detector's signal does not reliably reach the channel. Each reply should update the controller whose command it answers, every queued frame should go out as it was written, and signal frames should always feed the channel.

Right now the write path in LcCom1Ctrl hands this.cmd to LcCom1Hard.SendCmd, which enqueues the array and calls tmrSend_Tick. It then sets hard.command = this and this.cmd_pfc = pfc at once. The send timer writes at most one frame per second, so by the time the pump's first reply arrives, command and cmd_pfc already point at whatever was queued last: here, the detector's "18". The pump's '#' replies are matched against the wrong controller and pfc. Worse, the queue holds a reference to the controller's single cmd buffer, so successive pump commands can overwrite frames that are still waiting. The detector's unsolicited signal frames (pfc "90") are also switched on cmd_pfc, so they only reach the channel if "90" happens to be the last command written.

I want to move the "which command is this a reply to" state to the moment of writing. The queue will hold pairs of controller and a cloned frame. When tmrSend_Tick dequeues a pair, it sets command and that controller's cmd_pfc from bytes 4 and 5 of the frame it is about to write. For that, cmd_pfc becomes protected internal. Setting these fields at enqueue time cannot be right while sends are spaced out. In the detector parser, a frame whose own pfc is "90" is read as a signal regardless of cmd_pfc. That case returns after GetData rather than going on to refresh the page.

The test follows the EXAMPLE.md steps against a simulated device on a pty. It checks that the four frames leave in order with their own contents, including flow "1000", pressure "2000", control "0" and the detector's "18". It checks that at least ten signal values, all drawn from the device's signal table, reach the channel. It checks that FlowRate, working, pumpD.running and the device's pressMax reflect the replies. Finally, it checks that the port closes once the windows close.